The end-to-end game tests always start a saved game with the player on MainIsland. Nothing covers chopping a tree with a hatchet or checks that mining raises the Strength skill. The tree to test against is on HarborIsland, so a saved game can't currently put the player there. I want a test that loads a save on HarborIsland beside a tree with a stone hatchet in the quick slots, strikes the tree a few times, saves, and checks that wood lands in the inventory and Strength grows by the expected amount. Without it, a regression in harvesting or skill training could go unnoticed.

The `Saved` helper builds a save-game JSON string. It puts four wood foundations and any given ground items into `ScenesData` under `MainIsland`. The player model has `CurrentScene` hard-coded to "MainIsland", plus a position, stats, a Medical skill of 5, and quick-slot and inventory holders. Every test that uses it therefore starts on MainIsland. A hatchet-on-tree scenario needs the player on HarborIsland, so the helper needs a way to choose the starting scene.

The lightest fix is an optional `island` parameter that defaults to "MainIsland" and feeds only `CurrentScene`. I'm deliberately leaving the scene data keyed under MainIsland. The raft still belongs to MainIsland, and moving it to whatever island is passed would change the world the new test relies on. It could also drop foundations near the tree. Since the scene object now means "MainIsland's raft" rather than "the player's scene", I'll rename the local from `scene` to `raft` and rewrite the doc comment to say the raft and ground items are on MainIsland and the player is on the chosen island. All existing callers keep their behaviour through the default, so nothing else changes.

The test loads a save at (-6, 0, 9.5) on HarborIsland with y set to 0. The default of 0.5 suits standing on the raft, but here the player stands on the ground. The quick slots hold `stone_hatchet:1`. The test waits for the scene to load, clicks `QuickSlot(Clone)` to equip the hatchet, then repeats the pair "click AttackButton", "wait 1" three times, and saves. I have to trust that the coordinates put the player within reach of a tree and facing it with rotation 0,0,0. That needs a check in the scene before I rely on it.

For assertions, wood yield per hit is probably randomized, so I won't pin an exact count. I'll match `^wood:[6-9] -` against `ItemsInSlots`. That requires the first inventory slot to hold wood in that range and be followed by another slot. It still catches a run where the hatchet does nothing or wood lands elsewhere.

Strength is deterministic, so I'll assert `Skills.Strength` equals 12.15 to three decimal places. That pins both the per-hit training increment and the starting value, which isn't set in the save, so it comes from the game's defaults. I'll confirm the figure against the skill code before committing it. If the tree depletes or the swing misses, both assertions fail, which is the coverage I want.